The game-over fireworks effect class is hard to follow because its two looping timers and their interval constants have meaningless names (timer1, timer2, INTERVAL1, AA). A reader has to trace each timer through the update logic to learn that one drives bursts in the central screen band and the other drives bursts across the whole area. We want these fields and constants renamed so that each name says which kind of burst it controls. The fireworks must look and behave exactly as before: same intervals, same positions, same colours, same start order.

Right now GameStateEffects keeps two looping Timer fields, timer1 and timer2, plus two float constants, INTERVAL1 at 0.3 and AA at 0.25. In Update, once timer1 passes INTERVAL1, the class picks a point in the central band. The doc comment gives that band as x 100 to 1100 and y 200 to 500. It then adds jittered particles for blue, red, green and yellow and resets timer1. Once timer2 passes AA, it picks a point anywhere in 1200 by 700, does the same, and resets timer2. RunGameOver starts timer2 and then timer1, and the constructor sets both timers to loop. The behaviour is fine. The trouble is that nothing in the names links a timer to its region. "AA" in particular is unclear and says nothing about what it is for.

I'll name each timer and its constant after the region it feeds: centreTimer with CENTRE_INTERVAL, and wideTimer with WIDE_INTERVAL. Naming by region beats naming by speed, such as a "fast" and a "slow" timer. The region is what the comments describe, and it stays true even if someone later tunes the intervals. I also considered merging the two blocks into a helper that takes a timer, an interval and a position generator. That would change the structure when the aim is only readability, so I'll keep the two blocks as they are and rename only.

The values must not change: 0.3 for the centre interval and 0.25 for the wide one. The comparisons stay strictly greater-than. RunGameOver keeps its order of starting the wide timer first. Every reference needs updating: the constructor's IsLooping settings, both Start calls, both Update calls, both Seconds checks and both Reset calls. The fields and constants are private or default-access in this class, so they probably have no outside users. A quick search for the old names is still worth doing before I finish. The existing comments already describe each region, and they read better next to the new names, so they can stay unchanged.

No behaviour changes, so a test only needs to confirm that nothing moved. After driving Update past 0.25 seconds, the wide burst should fire and the centre one should not. Past 0.3 seconds, the centre burst should fire too. Both timers should keep looping after a reset. If tests can't see particle counts, then a successful build plus a visual check of the game-over screen is the practical confirmation.